Copying dynamic key authorizations from one electronic key to another goes wrong when the source key's cell holds a plain access value rather than a split key/cylinder value. That plain value is the source key's own access and should count as its key part, so the target gets the matching request or cancellation.

The transition splits both cells with SplitAccess and compares PartOpens of the source's key part with the target's key part. When they match it leaves the cell alone. Otherwise it toggles the target's key part and joins it back with the unchanged cylinder part. For a plain source value, SplitAccess seems to put the value into the cylinder half, probably. That means fromKeyPart does not reflect what the source key actually opens, and the copy either does nothing or takes the wrong step. The cylinder part of the target must still stay as it is.

I would rather not change SplitAccess, because other transitions probably rely on how it splits values. Instead, this comparison picks the relevant half. If the source's enum name contains an underscore, it is a compound value and I use fromKeyPart. If not, I use fromCylinderPart, which holds the plain value. This depends on the enum naming convention, so the plain values still need a look to confirm none of them contain an underscore. If either SplitAccess call fails, the cell should still be returned unchanged.

The doc comment needs a sentence about plain source values. Tests should cover three cases:
- A plain opening source onto a target whose key part does not open, which should produce a request.
- A plain non-opening source onto an opening target key part, which should produce a cancellation.
- A matching case, which should leave the cell unchanged.

Compound sources should behave exactly as before.